Removing a member, removing one of a member's roles, and changing an administrator role across organisations should all rely on one check. That check confirms each affected organisation can still be managed afterwards, so no organisation is left without anyone able to administer it.

Today three paths call `EnsureOrganizationAdministrationRetainedAsync` with positional arguments in the order acting member, member, role and flag. Membership removal passes no role. Single-role removal passes the `roleId`. `GetOrganizationIdsForAdministratorAsync` passes a null member, the role and `true`, once per distinct organisation. I am moving all three to an instance-level check whose arguments are ordered organisation, role, flag, member, acting member. Because that check is no longer static, `GetOrganizationIdsForAdministratorAsync` has to stop being static too. Any other static caller probably needs the same treatment, and I still need to look for them.

The existing behaviour must carry over. The case-insensitive distinct over organisation ids stays, so "ORG1" and "org1" trigger one check. Single-role removal still judges only that role. Membership removal now passes `false` for the flag. Tests should pin these down:
- When the check throws on membership removal, `SaveChanges` is never reached and nothing is deleted.
- A missing role row returns false without running the check.
- The administrator path runs the check once per distinct organisation.